There is no way to restore a backup made through Tools > Backup. Users need to pick one of the dated backups and get their settings, mappings, data file and documents put back over the current ones. The restore needs a test that runs against a realistic data folder.

BackupTests already builds a data folder laid out like the program's. NewDataFolder creates the settings with the backup root and documents folder set, the data file, the mappings and one document. NewBackUp configures a cBackUp the way Tools > Backup does. Both are Private Shared, so nothing outside the class can use them. The restore test needs exactly this fixture: make two backups, change the data file, delete a document, then restore the older backup. Copying the helpers into the new test class would let the two drift apart. Making them Friend shares them within the test assembly without making them part of a public surface. Their bodies stay as they are.

The restore test shows a modal frmRestore. It drives that dialog from a timer, selecting the second (older) backup and clicking the accept button. It should check that Restore returns True and that doUpdate is set. It should also check that the data file holds the original "data" content again and that the deleted document is back. Because Mono runs only one message loop at a time, test parallelization must be turned off at the assembly level.